The main forms need a few shared helpers that do not exist yet. Staff want to find which outlets are missing their first web photo, the one named with the outlet's ID followed by "A.JPG" in the photos folder. They want the list saved as a CSV in the permissions/settings folder, with a progress bar while the check runs and a summary count at the end. The map screens also need to drop small labelled coloured squares on the map, draw a polygon vertex by vertex, redraw it as vertices change, and test whether a point falls inside a polygon.

Today the Utilities module has general helpers, including a function that ends in a Try block. There is nothing for the form code to call for the web-photo audit or for the map drawing it needs. I want these in the module so several forms can share them. I am assuming the module already reaches BD.QueryView, Photos_Dir, ExistWebPic, NZ, and the map layers objects and polygons along with the polygon variable. I still need to confirm each of those exists with the types I expect.

For the audit, I query OUTL_ID and OUTL_NAME ordered by ID and loop with a ToolStripProgressBar that the caller passes in. I set Maximum to Math.Max(rows, 1) so an empty table never gives a zero range. For each outlet I check both "A.JPG" and "A.jpg" through ExistWebPic, because the photo store may be case-sensitive. A row counts as missing only when neither exists. Outlet names can hold commas, so I replace commas with spaces before writing the CSV line, and NZ covers null names. Application.DoEvents keeps the bar repainting on the UI thread. That is simpler than a BackgroundWorker, though it does let the user click around while the check runs. The writer sits in a Using block so the file closes even on error, and a MsgBox at the end reports the count and the path. I build that path by plain concatenation, so SettingPermissFolder has to end with a separator. I should verify that it does.

For the map, I draw a 10×10 bitmap cleared to the chosen colour and wrap it in a MYBCG.NET.GMapMarkerImage with an on-hover tooltip. I tag it "SQUARE|label" so handlers can tell it apart from other markers. Polygon vertices follow the same pattern with red 8×8 bitmaps shown at 6×6. Their tag is "POLYGON_VERTICE|i", where i is the marker count before the add. The index therefore only stays right if vertices are never removed from the middle. RegeneratePolygon clears polygons.Polygons and rebuilds polygon from the marker positions in order, then refreshes the map. Keeping the vertex markers as the only source of truth avoids keeping a separate list in sync. For IsPointInPolygon I build a throwaway GMapPolygon and call IsInside rather than write my own ray-casting. That reuses the library's behaviour on edges and vertices.

Edge cases: a polygon with fewer than three vertices gets regenerated anyway, and I assume GMap tolerates that. The rebuild pulls every marker on the polygons layer, so only vertex markers should ever go there. Nothing disposes the bitmaps, but they live as long as their markers.

Callers in the main forms need wiring: a menu item for the audit and the map click handlers. Tests should pin down a few things. An outlet with only a lowercase-extension photo is not reported. A name with commas produces exactly three CSV fields. An empty OUTL table produces a header-only file and "0 of 0". IsPointInPolygon gives true for the centre of a square and false outside it. RegeneratePolygon keeps vertex order.